The PG configuration screen has a mapped-banks tab that lets an operator map a vendor bank id to a payment-gateway aggregator, check whether an id is free, rename it, mark it inactive and delete it. None of this has automated coverage, so a regression in the availability check, the duplicate display-name guard or the database writes would go unnoticed until someone hits it in production. I want a UI-level test that walks the whole add, update and delete cycle for one vendor bank. It should confirm the messages the operator sees and the rows left in the mapped-banks table.

The test class already drives frmPGConfiguration through helpers: Open to land on a named tab, Get to pull controls by name, FormDriver.Call to invoke private handlers, a MessageBoxes capture that exposes the last message shown, and Scalar to query the database. Other tabs have facts built this way, such as the service-manager one that follows. The mapped-banks tab, tbMappedBanks, has none. So the natural fit is one more [Fact] in the same style, not a lower-level test of the data access.

I want a single test that runs the full lifecycle, because each step depends on the one before it. In add mode, via optAddDetails, I choose ATOMPG in cmbMappingBankName and enter 1003 in txtMappedBankId. lnkCheckAvailability_LinkClicked should then report the id as available to be mapped. Setting a display name and calling cmdUpdateMappedBank_Click should report the bank was added. Running the same availability check again on 1003 should now say it is already mapped, which proves the insert landed. I pass null, null to the link handler, probably because its signature needs sender and event args. The button handlers are called without them.

For update mode I switch to optUpdateDetails, reselect the aggregator and choose 1003 in cmbMappedBankName. The display name box should fill with "ATOM SBI", which checks that selection loads the row. Renaming it to "ATOM HDFC Bank" should hit the duplicate-name guard and show the two-line message. That assumes the seed data already has that display name under this aggregator, which I need to confirm in the fixture setup. Next I rename it to "ATOM State Bank", set optMappedBankInactive and save. I check the success message, then read tbl_PGMappedBanks directly and expect sMappedBankName concatenated with sActive to equal "ATOM State Bank|0". That pins down both the name and the active flag, not just the message.

Finally, cmdDeleteMappedBank_Click should report deletion, and a COUNT(*) for 1003 should return zero. I convert with Convert.ToInt64 so the assertion does not depend on the provider's integer type. The main form is closed inside the MessageBoxes using block so dialogs stay captured. Because the test deletes what it creates, it leaves no leftover row for other tests. The id 1003 must not already exist in the seed data.